Possum Mode's description promises "2 mines appear" when the player drops below 25% HP, but the card only places one mine. The card should place two mines so its behaviour matches its text. It also needs to stay consistent with the other catalog copies of the same card.

Possum Mode currently triggers OnLow(0.25, ...) with StunSelf(0.6), HealPct(0.7) and a single Do.Mine(40, 4). The description says "2 mines appear", so the card gives half of what it states. The comment above the card already reads Heal and HealPct arguments as literal amounts, and by that reading Mine(40, 4) is one mine. It is probably not a count of two. The simplest match is to pass a second identical Do.Mine(40, 4) in the same OnLow call. I don't want to change Mine's arguments to mean a count, because that would affect every other card that uses Mine.

Another catalog file defines the same card with the same single mine and a comment flagging the mismatch. That copy gets the same second mine, and I drop its comment since it no longer applies. A test should check that Possum Mode's low-HP trigger holds two Mine effects with the same damage and radius, next to the stun and the 70% heal.